Asking the web content manager for content of every format returns nothing. A caller that passes the "all formats" value to either the lookup by content type name or the lookup by content type ID gets back no content, even when current, unexpired, approved rows exist. An "all formats" request should return every matching row, whatever its format, so pages that list mixed content show it again.

Both lookups build their SQL in two branches. When WebContentFormat equals WC_WebContent.Format.NotSet, the query leaves out any format condition. For any other value, the query adds ContentFormat equal to the enum member's name as text. A caller asking for every format probably passes Format.All. That fails the NotSet test, so the query asks for ContentFormat='All'. No stored row is likely to have that value, so the result is empty. The fix is to make Format.All the value that selects the unfiltered branch in both places: the join on WebContentType.ContentType and the ContentTypeID IN query. Everything else in each branch stays as it is: the SelectField, the expiry test against GetDate(), and the approval test against settings.WebContent_RequireApproval.

After this, NotSet no longer skips the format filter. Any caller still passing NotSet would get a ContentFormat='NotSet' filter and an empty result. I need to look at every caller and at the enum itself to confirm that NotSet is no longer passed to these methods, or to decide how it should behave. A test should check three things against each of the two lookups. Format.All returns rows of more than one format. A specific format returns only rows of that format. Expired rows and unapproved rows are still excluded when approval is required.